The console harness that drives the app updater cannot exercise the Lua side at all: there is no way to type a Lua snippet and see the Slider event binding behave. I want to be able to enter a line starting with "lua" followed by code and have it run against a Lua state with that binding registered. A bad snippet should only print its error, and the loop should keep reading input.

Right now the loop splits each input line on spaces and dispatches on the first word: init, luaframework, installed, delete, an empty line, or "unknown call". It also computes a `version` from the third word on every line, which nothing uses, and luaframework parses `words[1]` inline. I'll replace both with a small local `Version(at)` helper that returns -1 when the word is missing, and call it from luaframework. For Lua I'll create one `LuaState` at startup and call `UnityEngine_UI_Slider_SliderEventWrap.Register` on it, so state carries over between commands. The "lua" case can't use the split words, because code contains spaces. It takes the trimmed line after its first four characters, which drops "lua" and the space after it.

`DoString` throws on Lua errors, for example the ctor error when `New` gets arguments. I'll catch the exception and print its message so the REPL keeps running. Tests should cover two things. First, `New()` returns distinct objects that tostring to the nested type name. Second, `New(1)` raises "invalid arguments to ctor method" both as a C# exception and under pcall.